The bundle pages use inconsistent names for the same bundle states and reboot choices: UNINSTALL, Uninstalling and UnInstall, MODIFY and Modifying, DoAReboot and ShowReboot. Each page also pulls helpers from its own namespace. The pages should share one consistent set of names from the common AllaRix library so they keep compiling and behave alike.

On this uninstall/repair page, the uninstall handler sets MainWindow.Main.BundleState to AllaRix.States.UNINSTALL before it checks AllaRix.PluginEnumerator.GetPlugins on the formatted InstallFolder. The repair handler sets AllaRix.States.MODIFY and then calls ShowProgressPage. The file also imports OFMWpfControls, which these pages probably no longer need once everything comes through AllaRix. The states are being unified to Uninstall, Modify and Repair, with a single RebootPage.Reboot, so the all-caps members here need renaming. Otherwise this page falls out of step with the shared enum.

Keeping the fully qualified AllaRix prefix, and not adding a using, matches how this file already calls PluginEnumerator. I keep repair mapped to Modify rather than switching it to Repair, because this page already used MODIFY for repair. The order of setting state before the plugin check stays the same. I still need to confirm that nothing else in this file depends on OFMWpfControls. A build of every bundle project is the real check, along with confirming that uninstall with no plugins still reaches the success path.